If you tap "Hide Answer" while the answer is still fading in, or a new card loads mid-fade, the answer can reappear because the running fade keeps raising its opacity. Hiding the answer and moving to a new card should leave it hidden every time.

Today ShowHide_Clicked treats opacity below 0.5 as hidden and starts answer.FadeTo(1, 350). Otherwise it sets answer.Opacity to 0 and puts "Show Answer" back on the button. SetBindingContext does the same reset for each new card. Neither of them stops the running fade. A tap partway through the 350 ms fade-in, or a card change at that moment, sets the opacity to 0, but the animation keeps stepping it toward 1. The answer shows up again while the button says "Show Answer", and the state the code keeps in Opacity is now wrong.

The fix is to call answer.CancelAnimations() just before each assignment to 0. I'm not adding a separate boolean for state or awaiting the fade, because the tap-during-fade behaviour the comment describes should still work. A test should start the fade, hide the answer or change cards at once, then let the duration pass and check that the opacity stays 0 and the button text still matches.